The news pages name their categories through the NewsType values, and those names are both the Type sent with the Query9606 request and the key of the shared NewsInfoProvider cache. The analysis page still uses the old research-report value, while the announcement and mail pages move to the new short category names in the same effort. The analysis page should match: request, cache and detail dialog should all use the analysis category's new name. Otherwise the enum cleanup cannot be finished, and the page may ask for and cache a category name that no longer matches the others.

The analysis page refers to its category as NewsType.ResearchReport in eight places. The detail dialog receives it when an entry is opened. LoadData uses its ToString() to check whether NewsInfoProvider.NewsList holds a non-empty list and, if so, to bind announceList to that list. RefreshData sends the same string as Type in the Query9606 request, alongside Col = 20, ManagerID and Platform. The completion handler then uses it again to add or replace the cached list. Because one enum value is both the wire parameter and the dictionary key, the fetch and the cache lookup stay consistent only while every site uses the same member.

The announcement and mail pages are moving from SystemAnnouce and SystemMail to Announce and Email, so the enum is probably being renamed as a whole, and ResearchReport becomes Analysis. I substitute NewsType.Analysis at every site on this page. I considered keeping the old member and mapping it to a new string only for the request. That would split the wire value from the cache key and break the pattern the other pages share, where Type is the key. A straight rename keeps the single-source design. It does change the actual string sent: it becomes "Analysis" instead of "ResearchReport". I still need to confirm that the server side of Query9606 accepts that value. If it still expects the old name, this page would get nothing back.

The cache key changes along with the request, so any other code that reads NewsList with the old string has to move too. DetailWindow takes a NewsType as its first argument and probably branches on it or uses it as a key, so it needs a look, as do any places that count unread items or pre-fill the cache per category. The condition in LoadData stays as it is: a missing key or a list whose Count is 0 still triggers RefreshData. The first load adds the key and later refreshes replace the list. None of that logic changes; only the name it is keyed under does.

A test should check that RefreshData sends Type equal to Analysis and stores its result under that same key. It should also check that a later LoadData binds announceList to the cached list without fetching again, and that an empty cached list still causes a refetch. Opening an entry should pass Analysis to DetailWindow, so the dialog can move through the analysis entries rather than some other category.